The integration test fixtures seed data in a shape the real database no longer has, so the document tests fail on setup instead of checking behaviour. The inserts use old table and column names: dropdown values keyed by metadata, the approver hierarchy table, and image sizes without a country. The catalog test also fakes catalog data through ordinary document-type metadata instead of the catalog structures the code actually reads. The fixtures should match the current schema, and the catalog test should exercise the real catalog model, including how catalog metadata appears when a document type's metadata is loaded.

The shared `MakePlace` helper builds a business unit, country, department and document type, links them, and then creates three metadata fields: a dropdown, a radio and a textbox. It stores dropdown values in `MetadataDropdownValues` keyed by `MetadataID` and attaches the fields to the document type with explicit `Sequence` values. Other tests insert approvers into `ApproverHierarchies` and image sizes into `OnlineImageSizes` using integer heights and widths and no country. The catalog test marks two ordinary metadata rows as catalog entries by setting `IsCatalog` and `GroupID` on `DocumentTypeMetadata`, then writes `CatalogGroupValues` rows that chain values together.

None of this fits the schema the code now runs against. Dropdown values hang off a `DropdownID` that the `Metadata` row points to. The approver table is `HierarchyApprovers`. `CountryDepartments` probably has extra columns now, so a positional insert breaks, and I'll name `CountryID` and `DepartmentID` explicitly. `DocumentTypeMetadata` is written without `Sequence`, and `OnlineImageSizes` needs a `CountryID`, with height and width passed as strings. Catalog data lives in its own tables: `CatalogDropdowns`, `CatalogDropdownValues`, `CatalogMetadata`, `CatalogGroups` (which lists its members in `MetadataInGroup` as a comma-separated string), and `CatalogAssociations`, which links a parent value to a child value inside a group.

For dropdown IDs I need something unique per place without another identity table. `p.DocType * 2` for the dropdown and `p.DocType * 2 + 1` for the radio can't collide across places, because document type IDs are unique. It's a little odd, but it keeps the helper self-contained and keeps `DropdownValues` and `RadioValues` working for the search and save tests, which still address values by `p.Dropdown`. The textbox gets no dropdown ID.

I'll rebuild the catalog test on the catalog tables instead of bending the ordinary metadata rows. That means two catalog dropdowns ("Colours" and "Finishes") with Red/Blue and Matt/Gloss, two catalog metadata entries, one group containing both, and associations Red→Matt and Blue→Gloss. Both catalog entries are then attached to the document type through a positional `DocumentTypeMetadata` insert. The trailing flag there is probably what marks a row as catalog, and that needs a look against the table definition. I'll insert the second entry before the first on purpose, so any ordering the code reports has to come from the group definition and not from insertion order.

The assertions change with the model. The first dropdown in the group now lists all its values, Red and Blue, with `HasNext` 1. Asking for the second entry after Blue gives only Gloss, with `HasNext` 0 even though the input carried 7. Asking for the next values after Red gives Matt. `GetMetadataInfoByMetadataId` for the second entry should report its catalog name, type "Dropdown", the group, sequence 2 and `HasNext` 0, so sequence comes from position in `MetadataInGroup`.

I also want to pin down something the old test never checked: `LoadDocumentMetaData` for the document type. Filtered to `IsCatalog == 1`, it should return the first entry with group, sequence 1, `HasNext` 1 and mandatory 1, then the second with sequence 2, `HasNext` 0 and mandatory 0. That order must hold even though the rows went in reversed. It also checks that `IsRequired` maps to `IsMandatory`.